The user list page and the calls that save, delete and load a user's sector/printer assignments can be reached without logging in. Only a logged-in session should be able to reach them, as the other controllers are being brought in line to require.

Right now ListaUsuarios, SalvarSetorImpressora, ExcluirSetorImpressora and CarregarImpressorasUsuario have no authorization attribute. The three JSON actions carry only HttpPost, so any request that reaches them runs. In the same effort, controllers such as Setor, Pedido, Comanda, Mesa and ParametrosRelatorio get [Authorize] on the whole class. I can't do that here, because this controller probably also holds the login or connection actions, and those must stay reachable before anyone is signed in. So I put [Authorize] on each of these four actions and leave the rest of the class alone. I still need to look over the remaining actions in this controller and decide which ones must stay open.

For edge cases, an unauthenticated AJAX POST probably gets the forms-auth redirect to the login page rather than JSON. The client scripts behind these calls may need to handle that. Tests should check that an anonymous GET to ListaUsuarios is redirected and the three POSTs are refused. They should also check that a logged-in user gets the same results as before and that the login actions still work anonymously.